When the editor runs under Mono, a few things misbehave. After a save, the tab still looks modified and its change bars stay visible. Right-clicking the tab strip opens its context menu, which then disappears at once. Both should work as they do on Windows, so Mono users get correct save feedback and a usable tab menu.

In this save routine I set `Spec_Text_after_Load_or_Save`, then disable `SaveToolStripButton` and `mnuSave`. Nothing tells the timer that the tab is now clean, so its unchanged look and its change bars are probably never refreshed. Setting `Save_ena_Refresh = True` at this point hands that job to the timer. The other save path needs the same flag. I would rather rely on the timer's existing refresh than redraw the bars inline from two places.

`MenuStrip2_MouseUp` always hides `MenuStrip2.ContextMenuStrip`, which is meant to close it when a tab is clicked. On Windows the menu opens after MouseUp, so hiding it there is harmless. Mono opens it before MouseUp, so the right click that opened it also closes it. I will skip the hide only for `MouseButtons.Right`. Left and middle clicks still close the menu. A test should check that right-click leaves the menu visible and left-click hides it.